In the fee pendency list, choosing a bus with the Van fee and then listing all fee types gives wrong figures. After one fee type's pass, the next pass counts instalments due from the class of the last student handled, not from the class the list was asked for. A bus alone should have no such instalments. So a student such as FA CAT wrongly gets Others instalments charged from FP ANN's class. Each pass should use the list's own class. Each student's lookups should still use that student's class.

Today the method declares one `smId`, set to "0" at the start. It probably holds the class the list was run for, and each fee-type pass probably reads it to decide which instalments are due. Inside the student loop, though, the same variable is overwritten with the student's `smId` column from `dt[i]`, next to `studId`, `paidUpto` and `am_Id`. The per-student calls to `get_prev_year_transfered_balance` and `fee_due_on_amId_instalment_feeType_feeId` need that student value. But once the loop ends, `smId` is left holding the last student's class. When the next fee type in an all-types run starts, it works from that class. For a bus-only list, which should give "0" and no class instalments, it now gives a real class.

The cleanest fix is to stop sharing one variable for two meanings. I will add a separate `studSmId` for the student row and pass it as `@pSmId` to both stored procedures. Then `smId` stays whatever the list-level code set it to. Resetting `smId` at the top of each pass would also work, but it would hide the mix-up instead of removing it, and it relies on knowing exactly where the list value is set. I still need to check that nothing else in the student loop reads `smId` expecting the student's class. Any such use should move to `studSmId` too.

A test should seed a bus with students from two different classes. It should select Van and then the bus, switch to all fee types and search. It should then check that the first student (FA CAT) shows 0.00 with nothing from the other class's instalments, and that both rows are still listed in order.